The test ListsFromTheServerThenFromTheCacheUntilItsLifetimeEnds gets the output of the four directory listings by splitting on a file's name-and-size text. That only works because a.txt happens to appear in each listing under docs. The test should find each listing's boundaries explicitly, so fixture changes do not break it quietly and failures are clear.

Right now the test runs "ls Z:\", "ls Z:\docs" twice, then waits 61 and lists again. It then splits the whole output on "a.txt\t11\t" and expects four pieces. That separator only shows up in the docs listings. So piece 0 is the root listing plus the start of the first docs listing. Each later piece starts with a.txt's timestamp, which is why the test uses StartsWith on listings[1]. The split count depends on a.txt being present exactly once in each of the three docs listings. The way the pieces line up with the commands is accidental and hard to follow.

Helpers.Run already takes Action delegates between commands, so I'll define one Action that writes "--" to the console. I'll put it between each pair of listings, and before the Wait(61) step, so the 61-second wait stays inside the last segment. Splitting on "--\n" then gives four segments that map one-to-one to the four ls commands. The a.txt check becomes a Contains on "a.txt\t11\t" followed by the timestamp and "\tNormal". The other assertions keep their indices. The split assumes the console writes "\n" line endings, which the existing "\tDirectory\n" assertion already relies on. The test should still pin down three things: the second docs listing is served from cache with no new PROPFIND, new.txt is absent from it, and new.txt appears after expiry.